The menu slider's normalized value is wrong whenever its range does not start at zero. Setting a fraction gives a value that ignores the lower bound, and reading the fraction back divides the raw value by the span. Normalized value and actual value should map consistently across any range.

The setter that takes a 0–1 fraction computes CurrentValue as value times (valueRange.y − valueRange.x). That only gives the right value when valueRange.x is 0. With a range like (5,15), 0.5 yields 5 instead of 10. It then goes through CurrentValue's clamping and event, but the clamping does not undo the error. The percentage calculation has the matching bug. It divides currentValue by the span without first subtracting valueRange.x, so at the minimum of a shifted range it reports a nonzero fraction.

The fix is to offset by valueRange.x in both directions, interpolating from x in the setter and subtracting x before dividing in the percentage. That keeps the two conversions inverse to each other. The existing NaN guard still covers the empty range, where the span is zero. The comments that cite range (0,10) stay correct, since the offset is 0 there. A test should use a non-zero minimum, for example (5,15). It should check that a fraction of 0.5 sets the value to 10, that a value of 5 reads back as 0, and that a round trip holds. Other callers that assume a zero-based range probably need a look.